The random level picker in DataCtrl is hard to follow because its two key fields have meaningless names. One is a generic `list` that actually holds the pool of not-yet-picked level indices. The other is a bare `j` that counts how many random picks have been made. I want these renamed so the shuffle-without-repeat logic reads clearly, with no change to which levels get chosen or when.

RandomBegin clears `list` and fills it with indices from rangeOfLevels up to, but not including, rangeOfLevels + data.randomRange, then resets `j` to 0. RandomLevel picks only while data.canRandomize is true and `j` is less than data.randomRange. On each pick it increments `j`, chooses a random position in `list`, stores that entry in randomNumber and removes it, so levels are not repeated within a run. In every case it sets sceneForLoading to randomNumber, so once the picks run out the last number is reused. That behaviour is the same either way. Nothing is wrong with it; the names just hide the intent. I'll rename `list` to randomLevelPool and `j` to randomPicks.

Both fields are private, so the rename cannot break any other script or serialized inspector data. The public fields stay untouched to avoid breaking scene references. This is part of a wider naming cleanup, so I'll keep it purely mechanical. A test, if any, should check that after RandomBegin, randomRange calls to RandomLevel yield each index in the range exactly once.